In the soccer branch of the player-death handling in TFHealthController, a local variable is named Football3DRuleManager. It is capitalised like a type, while the fighting branch next to it uses fighting3DRuleManager. The naming should be made consistent so the code is easier to read and maintain. Behaviour must not change.

When the player dies and the current game type is Soccer, the code looks up the object tagged "Rules Manager", stores it in a local called Football3DRuleManager, and calls PlayerDeath(1, …) on its RuleManager component. The Fighting branch just above does the same thing with a camelCase local, fighting3DRuleManager. The PascalCase name breaks that convention and reads like a class or a property. I'll rename it to football3DRuleManager. That means changing the declaration and its one use in this block. The lookup, the component type, the arguments and the branch conditions all stay as they are.

This is purely cosmetic, so nothing else in the file depends on it. The Player 2 branch probably has a similar soccer block, and I should check whether it has the same capitalisation. Alongside this, I'm cleaning up a misnamed local and a stray double semicolon in the Elfball options panel. No new test is needed. It is enough that the project compiles and that a Player 1 death in soccer still reaches RuleManager.PlayerDeath.